The announcement carousel breaks when it is set up with no banners. The per-frame update indexes the first intro image unconditionally, so an empty banner list throws an exception every frame. The bullet indicator code does the same with the first bullet rect when the carousel is built, on page changes and when the layout is refreshed. An empty announcement set should leave the screen working and quiet, with no exceptions. The swipe handling should also stop treating a finished drag as still swipeable, so that one gesture does not keep acting after it ends.

Right now the update loop checks `introImages[0] != null` before comparing `screenPosition` with the first banner's anchored x. The existing comment already says this throws every frame when there are no banners, because indexing element 0 of an empty array goes out of range. The bullet code has the same problem. When the carousel is built, the selected bullet is placed at `bulletRect[0]`. When positions are recomputed, and in the page-change path, the current bullet is moved to `bulletRect[pageCount]`. With zero banners there are probably zero bullets too, so each of these throws. The page-change path already skips the move when `GameObject.Find` returns null, so adding one more condition there fits what is already done.

My plan is to guard each place with a length check on the array it indexes. I will check `introImages.Length > 0` before the null check, and `bulletRect.Length > 0` before each bullet move. When there are no banners, each step just does nothing. I prefer this to returning early from the whole update or the coroutine. An early return in the coroutine would skip the tab prefab load that comes after the bullet setup. An early return in the update would also skip the swipe handling above the banner loop.

In the drag-release branch, after `lerpTimer` is reset for short drags, I also want to set `canSwipe` to false. The enclosing condition needs a quick look, but most likely this stops the same finished drag from being handled again on later frames. A test should run the update and the carousel setup with empty `introImages` and `bulletRect` arrays and confirm no exception is thrown. It should also check that one released swipe clears `canSwipe`, and that with normal data the bullets still line up with the current page.